The operating-system enum is declared in the same source file as the COperatingSystems class, ahead of it. That makes the enum harder to find, and harder to reuse or test on its own. Give the enum a home of its own. Every value name and the Unknown member must stay exactly as they are, because names are matched by text.

Right now EOperatingSystems sits above COperatingSystems in the AlveFen namespace. Its doc comment explains that COperatingSystems matches values on ToString() and keeps every name except Unknown as a selectable list. That makes the names an implicit contract. I will take the enum out of this file and declare it on its own in the same namespace, so callers and the new tests need no change. I keep the comment, the names and the member order untouched. Reordering would shift the numeric values, and something may persist those; that still needs a look.

The alternative is leaving it in this file or tidying the names while I am here. Tidying the names would break anything that compares strings, so I am not doing that. The project file probably lists compiled sources explicitly, so the new file has to be added there. A test should pin down two things: the enum names are unique, and each name other than Unknown appears in the selectable list that COperatingSystems builds.